The axis-drawing and histogram code in the velocity chart is hard to follow. Two loop variables have names that say nothing about their purpose, and the comments next to them have to explain what they mean. Some variables also get starting values that are always overwritten, and the depth step per point is recalculated twice with the same formula. I want this section easier to read and maintain, with names that describe what each value does and no leftover or repeated assignments. The rendered chart must stay exactly the same: same tick spacing, labels and histogram geometry.

The time axis loop steps `pointerX` by `timeUnit` and counts ticks in `scaleX`. It draws a label whenever `scaleX` is a multiple of `colTemp`, which is `(int)(25 / timeUnit)` with a floor of 10. The name `colTemp` hides that this is the label interval, so the comment has to explain it. I'm renaming it `labelInterval` and updating the comment to use the new name. The arithmetic and the floor of 10 stay as they are, so tick placement doesn't move.

The velocity axis has the same pattern. `integnumberV` is chosen by an if/else ladder on `curVelocity`: 1000, 500, 300, 200, 100, 50, or 20 in the final else. The loop labels ticks where `scaleV % integnumberV == 0`. I'm renaming it `velocityLabelInterval`, both at the declaration and in the modulo test, and changing the comment that refers to it. Its declaration currently starts it at 100, but every path through the ladder assigns a value, including the plain else, so that 100 is never used. I'll declare it without a value. The C# compiler's definite-assignment check confirms this: if some branch didn't assign it, the later `%` would fail to compile. That gives me a compile-time guarantee instead of relying on reading the code carefully. `halfRowHeight` in the soil-velocity block gets the same treatment. It starts at 0, and the compiler will tell me if any read happens before a real assignment. If one did, I'd keep the initializer rather than guess.

The depth-unit cleanup needs more care. Before the point-velocity block there is a comment saying that `depthUnit` becomes the height per listed point, followed by `depthUnit = height / (float)rowCount`. After the step-line drawing, the same assignment appears again before the time histogram region. Dropping both is only correct if `depthUnit` already equals `height / (float)rowCount` when execution reaches this point, and if nothing in the velocity step-line code writes to it in between. Before removing them, I need to trace every assignment to `depthUnit` in this method, including any use of `height` or `rowCount` that might change. If some earlier path sets it differently, for example per-depth instead of per-point, then removing the first assignment would change the histogram layout. In that case the first assignment has to stay and only the second, duplicate one can go.

I'm deliberately not going further, for example by extracting the velocity ladder into a lookup table or helper. That would be a behavioral refactor with its own risk. For now I want a change that only renames and removes dead code. The Chinese inline comments (`//分辨率`, `//刻度数，线刻度`, `//半行高`) stay in place so existing readers still find them.

The edge cases are the boundaries that already exist. When `timeUnit` is large, `25 / timeUnit` truncates to something under 10 and the floor raises it to 10. When `timeUnit` is tiny, the interval becomes large. For `curVelocity` exactly at 4000, 2000, 1000, 500, 300 or 100, the strict `>` comparisons pick the next lower interval. None of this should shift, because the expressions are unchanged. `scaleV` is a float, and the modulo on floats behaves the same regardless of the variable's name.

This is a single-file change, so nothing else should reference these locals. To check it, I'd render the chart for a few fixed configurations and compare the images pixel for pixel before and after. The configurations I'd use: a high and a low `timeUnit`, `curVelocity` values on either side of each threshold, and point-velocity, point-time and soil-velocity each switched on. The comparison should focus on label positions on both axes and on the row heights of the step line and histograms, since those depend on `depthUnit`.